Browser document lookups fail for every browser except Firefox. A Chrome, Vivaldi, Edge or Brave process is resolved as if it were Firefox, so the wrong cached document, or none at all, comes back. The document socket server also seems to restart on every timer tick, even when it is already running, and it accepts connections from any network interface. It should serve only local browser extensions, keep running steadily, and return each browser's own document.

The `_mapProcessNames` table maps "chrome", "vivaldi", "msedge" and "brave" all to "firefox.exe". The lookup that falls back to `DocumentCacheByProcessName` therefore always looks for the Firefox entry. Each browser name should map to its own executable name, the same way "firefox" already does. The timer handler `Removetimeouts` calls `StartServer()` without any condition. That builds a fresh `WebSocketServer` on the same port every tick, on top of the one already there. Rather than tearing the server down and rebuilding it, I only restart when `_webSocketServer` is null or `IsListening` is not true. This keeps the timer useful as a watchdog without churning live connections.

The server is built with only `_port`, so it listens beyond the local machine. Only browser extensions on the same machine need to reach it, so I bind to `IPAddress.Loopback`. The extension side probably needs a look to confirm it connects to a loopback address. Tests should pin down that each browser process name resolves to its own cache key, and that a timer tick leaves an already listening server instance in place.